Text drawn with the embedded font is unreliable. Glyphs can render as garbage or the app can crash, because the font's backing memory goes away right after loading. The font data should stay valid for as long as the font is in use, and should still be cleaned up if loading fails.

Right now the loader reads the embedded font stream into a managed array, copies it into a block from Marshal.AllocCoTaskMem, and hands that pointer to _pfc.AddMemoryFont. The finally block then frees the block as soon as AddMemoryFont returns. GDI+ does not take its own copy. It keeps reading from that pointer every time the font is drawn, so once the block is freed the font points at released memory. That explains the intermittent garbage glyphs and crashes.

The fix is to free the block only on failure. I catch the exception, release the pointer, and rethrow, so the outer catch still swallows load errors as it does today. On success the block deliberately stays alive for the process lifetime. The font collection is probably held for the whole run, so a one-time allocation is acceptable. I also update the comment so nobody puts the finally back. A test should draw text with the loaded font after forcing garbage collection and check that it renders correctly.